Product amounts (balance times days) are stored as Int32. When a farmer's balance is large enough that the product goes past Int32's range, for example 6,000,000 over 366 days, the multiplication silently wraps. A negative or nonsense product is then written to FarmerTransactionInfo and CalculationInfo, and the interest figures built from it are wrong without any sign of trouble. I want such a case refused loudly, so that no value is stored for that row, instead of a corrupted value being saved. This matters because the subvention amounts come straight from these products.

Today, in both the per-transaction pass and the CalculationInfo pass, the code rounds the balance with Convert.ToInt32 and multiplies it by an int day count. The result goes into Count1, or into Product, ProductGOI and ProductAdditional. Nothing sets a checked context, so the Int32 multiplication wraps modulo 2^32. The existing comment already says so: a balance of 6,000,000 over 366 days does not fit. The wrapped number is then bound to @TotalProduct and written to the table as if it were real.

One option is to widen the products to long. That would touch the column types, the parameter handling and every reader of these values, including the sibling class that computes sixPer and the other rates. The smaller and more honest fix is to keep Int32, since that is what the columns hold, and make the overflow throw. I wrap each of these multiplications in checked(...). When a product no longer fits, OverflowException surfaces before the UPDATE or INSERT runs, so the row keeps its previous value, which for a fresh entry is probably DBNull. I also rewrite the comment to say it now throws instead of wrapping.

The same pattern lives in the companion interest-calculation class, and it gets the same treatment: TotalProduct, GOIProduct, AddtProduct, and the amount * GOI_Days products. There is a related trap there. GOIProduct * 6 is still an int multiplication before the division by divi, and with a product near Int32.MaxValue that can wrap too. Making the multipliers 6.0, 2.0 and 3.0 moves that arithmetic into double. Convert.ToInt32 itself already throws for balances beyond Int32, and it rounds half to even. That behaviour does not change. Only the multiply is checked.

Edge cases: zero-day rows (same-day entries) still give 0 and pass. Negative balances multiply fine within range. The +1 day adjustments on the first and last rows count toward the bound, so 365 or 366 days at 6,000,000 both overflow. Any caller that catches exceptions around these methods needs a look, to make sure it does not swallow the failure and carry on as if the calculation succeeded.

A test should create a fresh farmer with a 6,000,000 entry on 2022-05-01 and call fnCalculateProduct. That entry spans 365 days, a product of 2,190,000,000. The test should assert that the call throws, and that the stored TotalProduct for that transaction is still DBNull, proving nothing wrapped was written.